GUICanvas's drawing methods accept their x position and width as untyped objects that must hold a boxed int or float. This defeats compile-time checking, so a wrong argument type only fails at runtime. They should take plain floats like the other coordinates, and callers should pass floats.

Today GUIDraw takes x as object, and GUIStretchDraw takes x and width as object. GUIStretchDraw then runs them through Convert.ToSingle before building the Rect. y and height are already floats, so the signatures are inconsistent. Any value that Convert.ToSingle can't handle only shows up when drawing runs. The fix is to type x and width as float and hand all four values straight to Rect. I could keep the conversion as an overload, but that keeps the weak typing around, and ints convert to float implicitly anyway. So existing int callers still compile.

The methods are virtual, so I need to check for overrides that still use the object signature. Callers such as CarTelemetry.DrawCurvePerformance use dynamic to build the boxed width, and the cast of height to int is needless. Those callers move to floats too. A test should confirm that drawing at int and float positions gives the same Rect as before.